The proxy setup and the cookie clearing in this internet session helper only work properly in a 32-bit process. In a 64-bit process, the option buffer passed to the WinINet option call writes each value at the wrong offset. The proxy string pointer is also cut down to 32 bits, so setting the proxy probably fails or points at garbage. Separately, clearing existing cookies sometimes misses cookies because their names carry stray whitespace. Both proxy configuration and cookie clearing should behave the same whether the process runs as 32-bit or 64-bit.

Right now both option-packing loops build a byte buffer of elmSize bytes per option. Each slot is a 4-byte option id followed by a value. The value is always written at offset 4 within the slot. For string options (cases 2 and 3), the unmanaged ANSI pointer is converted with ToInt32 before being copied in, and the existing comment already admits this matches only a 32-bit layout. In a 64-bit process, the native option struct puts its value union after the id at pointer alignment. So the value belongs at offset IntPtr.Size, and the pointer needs all 8 bytes. ToInt32 on a 64-bit pointer above the 32-bit range also throws an overflow, so the current code can fail outright rather than just write bad data.

I'll move the value offset to IntPtr.Size in both loops. For cases 2 and 3, I'll write the pointer as ToInt64 bytes when IntPtr.Size is 8, and keep ToInt32 bytes otherwise. The integer option in case 1 keeps its current BitConverter width and only moves to the new offset. That width is fine because the union is as wide as a pointer and the rest of the slot stays zeroed. I could have switched to marshalling a real struct array with Marshal.StructureToPtr. But the code already does manual byte packing twice, so fixing the offsets and widths in place keeps the change small and consistent. I still need to confirm that elmSize already gives the pointer-sized slot width on 64-bit. If it is a fixed 32-bit size, the slots will overlap and elmSize has to change too. I'll also update the comment above the buffer allocation.

For the cookie loop, each cookie entry is split on '=' into two parts, and the name is used as it is. The entries are probably split on ';', which would leave a leading space on every name after the first. InternetSetCookie would then target a different name and leave the real cookie in place. Trimming the name fixes this. The value side doesn't matter because it is always set to empty.

Tests should check three things. The packed buffer puts the id at the start of each slot and the value at IntPtr.Size, for both the integer and string options, in 32-bit and 64-bit runs. A pointer above the 32-bit range round-trips correctly. Cookie strings with spaces after the separators produce trimmed names.